The Unit array read/write helpers in the Unity namespace use vague local names like `num` and `array`, plus redundant `(int)` casts. That makes the length-prefixed serialization harder to review than it should be. The goal is clearer naming with identical wire behavior.

The reader gets a ushort count. When the count is zero it returns an empty Unit array, never null. Otherwise it fills an array by calling `_ReadUnit_None` for each element. The writer writes `(ushort)value.Length`, which wraps for lengths above 65535 as its comment says. It then loops a ushort counter from zero, calling `_WriteUnit_None` on each element. The locals are called `num` and `array`, so nothing tells you whether a value is a count or an index. The loop comparisons also cast the ushort to int even though ushort already widens to int in those comparisons and in array indexing.

I'll rename them to `count`, `units` and `index` and drop the casts. The comparisons and indexing still compile to the same int operations, so behavior doesn't change. That includes the wrap on oversized arrays and the ushort counter in the writer, which I'm leaving alone. Because the names describe what each value is, I don't need extra comments. I'm also simplifying the lobby player's `OnSerialize`, which ORs a constant false into the base result and can just return the base call. A round-trip test should cover an empty array and a multi-element array, and should check that zero still yields a non-null empty array.